The LCM monitor seems to handle only one new chat line per read of the server log and can fumble the rest, and approving a player when approved_players.txt is empty probably fails or writes a bad file. Both cases should work: every chat line in a single read gets recorded, and approving into an empty list produces a correct entry.

The mixed-chat test sends "dang it" through the Chat helper and checks the row before "hello all" goes out, so each line lands in its own read of the log. That never exercises a read that picks up two lines at once, which is where the monitor probably drops or mangles the second line. I'll send "dang it" straight through Server.Send so that it and the following "hello all" reach the monitor together, then assert both rows afterwards: "C|Mixed|OW|dang it" and "C|Mixed||hello all". The monitor's line splitting still needs a look so that a trailing partial line is not lost.

For approvals, the test currently approves Boss into a list that already has content. I'll blank approved_players.txt, click cmdRaLoad to reload it, and then approve Fan. The approval code probably assumes there is an existing line or header, so that path likely needs fixing as well. The test should pin down that Fan's entry gets written correctly even when the file starts empty.